The Battle class currently exposes its internal combat helpers as public members: the damage rule, the battle-count rank lookup, the standing check, member defence, and the monster attack routine. Outside code can call these directly, which blurs what the class's real entry points are and makes later changes to battle rules riskier. These helpers should become private to Battle while battle behaviour stays unchanged.

Right now damage, get_rank, standing and member_defence are public static, and monster_attack is a public instance method. They are pure internals. damage returns attack minus defence with a floor of 1. get_rank walks bc_rank to find the count's band. standing checks that MEMBER_hp and MEMBER_lp are both above zero. member_defence adds armour and shield values, and monster_attack fills the mbox action layout for tag 2 and returns the damage, or -1 when no member is standing. Dropping the modifier gives the C# default, private, which is the smallest change. I prefer that to marking them internal, because internal would still leave them reachable across the assembly. I leave the bodies untouched, so no rule changes.

The risk is callers outside Battle. I still need to search the project for uses of Battle.damage, Battle.get_rank, Battle.standing, Battle.member_defence and monster_attack, including any tests or debug tools. Each one either moves behind a public Battle method or gets removed. A build is the real check: it should compile with no outside references left. Existing battle tests should still pass with the same damage and rank results, including the 1-damage floor and the -1 no-target case.